On the practice result screen, the two star sprites sit in variables named PractiseSprite1 and PractiseSprite2. Which one is the earned star and which is the unearned one only shows from a comment that says the variable order is misleading. The names should say plainly which sprite is earned and which is unearned, so the star-lighting logic reads correctly at a glance. Nothing visible should change.

Right now PractiseSprite1 loads PractiseImg/star_02, the unearned look, and PractiseSprite2 loads star_01, the earned look. Each of Star1Image, Star2Image and Star3Image picks PractiseSprite2 when StarCount is greater than 0, 1 or 2 respectively, and PractiseSprite1 otherwise. The behaviour is correct, but the numbered names suggest the reverse. A comment has to warn the reader about it. That makes it easy to swap them by mistake.

I'll rename the two locals to unearnedStarSprite and earnedStarSprite and use them in the three ternaries. With names that say what they hold, the warning comment becomes redundant, so I'll drop it. Swapping the resource paths instead would keep names that carry no meaning, so renaming is the better choice. Both variables are local to this method, so nothing else references them. The resource paths, the thresholds and the sound/animator branching stay as they are. A test should pin down the mapping: with 2 stars, Star1 and Star2 get the star_01 sprite and Star3 gets star_02; with 0 stars, all three get star_02.